Several methods in the work order service, and in related service and repository classes, store a query result in a local variable only to return it on the next line. This adds noise when reading the code. These methods should return their results directly, with no change in behaviour.

In this service, GetWorkOrders puts workOrderRepository.GetAll() into a local named list and then returns it. GetWorkOrder does the same with the result of workOrderRepository.Get filtered on iDDBH. The locals do nothing: they have no debugging value, no transformation is applied, and the declared types match the method return types. The department tree query, the eager-loading repository method, the paged list methods and the work log paging follow the same pattern, so I am cleaning all of them up in one pass rather than leaving the style mixed.

The one thing to watch is that each return expression stays identical, including the trailing ToList() calls and the out total arguments, so that evaluation timing and paging counts do not change. GetAll() still returns whatever the repository hands back, deferred or not. Existing tests of these methods should pass unchanged. No new test is needed beyond confirming the build and that results match.